Saving from the tariff editor does not read back the tariff rows it builds. The editor keeps whole numbers such as the group, period, tariff and start month as bytes, but the tariff map template expects ints. Rows from that window should be read correctly when OK is pressed, including cells left empty.

The tariff template's Period getter reads the cell with DataRowExtensions.Field<int?>. That is an unbox-and-cast, so a cell holding a boxed byte throws instead of turning into an int. The tariff editor labels its 23 columns with CommonCore strings, not the English names, so Sloupec has to find each field by its position in SloupceTarifni. That lookup already exists. The real gap is how the number is read. I could make the editor build int columns. But the template is shared by several editors, and each keeps its numbers differently. So I'd rather give the template one tolerant reader: a helper that hands back any integer type as an int via Convert.ToInt32, and null for DBNull. The period then keeps its unchecked cast and its 0 default for an empty cell. IdGroup needs the same tolerance, because the tariff table's first column is a byte.

I also need to check that the Tariff, StartMonth and Day getters cope with byte cells and empty cells. The test should build the editor's column layout: bool at index 1, at 3 through 9 and at 15, DateTime at 20, and byte everywhere else. It fills only a few cells. It should then check that IdGroup, Period, Monday, Tariff and StartMonth come back right, and that an empty Day reads as 0.